This helper no longer builds against the current framework enums. It still refers to the old names of the equality comparison operator and of the posted sales invoice and credit-note document types. It needs to compile again while still reading the inserted payment line back by cbMarq and still refusing to replace payment lines on posted documents.

Two places in this file depend on shared enums whose members now go by other names. After inserting a new F_DOCREGL, the code builds a CriteriaComparison on cbMarq with ComparisonOperator.Equal to read back the DR_No that the database assigned. CheckTypeDocumentNonComptabilise throws when the type is TypeDocument.FactureComptabilisee or AvoirComptabilise. The sibling V6 and V2/V7 helpers and managers are moving to ComparisonOperator.Equals, NotEqualTo, FactureComptabiliseeVente and BonAvoirVente, so I follow the same names here and keep the logic unchanged.

The operator rename is mechanical. The type check needs more care. FactureComptabiliseeVente clearly replaces the posted sales invoice. BonAvoirVente replaces AvoirComptabilise because the V6 helper makes the same pairing, but I should confirm that it really means the posted credit note and not a draft one. If it does not, the guard would block the wrong documents. A test should check that both of these types throw the existing message, that a non-posted type passes, and that the read-back still sets Id from DR_No.